In the SMBPFormat symbol-resolution code, the local variable that holds the symbol already using an incoming future symbol's name is called "Nameeder". The name is unclear and reads like a typo, which makes the duplicate-name handling harder to follow and review. Rename it to something descriptive, in both the new-symbol and existing-symbol branches, without changing behaviour.

In both branches the code handles name clashes only when _ResolutionDrivenType is not NameDriven. It looks up _AssociatedLink.Symbols.GetByName(LocalFuture.SymbolName), casts the result to Symbol and, if a symbol comes back, prefixes its name with its ID and "_Duplicated_". In the existing-symbol branch it also skips the clash when the found symbol's ID equals LocalExisting.TheSymbol.ID, so a symbol being updated does not rename itself. The only problem is the variable name "Nameeder". It is unclear what it stands for, and a reader has to work out from context that it is the current holder of the name. I'll call it NameHolder, because that is what it holds: whatever symbol currently has the name.

This is a pure rename within two local scopes. Each block declares its own variable, so there is no shadowing or collision, and nothing outside these blocks refers to it. I'm leaving the lookup, the cast, the ID-exclusion check and the rename format exactly as they are, and I'm not pulling the duplicated logic into a helper. That would widen a cosmetic change into a structural one. Existing tests on duplicate-name resolution should pass unchanged. If none exist, a test should pin down that a clashing symbol gets renamed to ID + "_Duplicated_" + old name, and that an updated symbol is not renamed against itself.